When a user leaves the SQL settings form, the changed options are written to the config file and the form's cached values are then updated. That update reads whatever the form's pending change lists hold at that moment. If the user exits again before the earlier write finishes, the lists are rebuilt, so the write and the cache update can act on different sets of changes. The form then thinks settings are saved when they are not, or misses ones that were. Each write and its cache update should use the same changes that were captured at that exit.

Today IndentifyChange rebuilds _setOptList and _removeOptList on each exit. If either list has entries, I build an ISqlContext whose CfgOptionList and CfgOptionNameList are those same field instances. After SetSqlCfgDataToCfgFile returns 0, ApplyChange loops over the fields again to update the cached values such as the server name. The save probably runs through the SqlData object and may finish after the user exits a second time. When that happens, IndentifyChange rebuilds the lists. If it clears and refills the same instances, the pending context changes under the write. If it assigns new instances, ApplyChange reads the newer lists, not the ones that were written. Either way the cache can record changes that never reached the file, or skip changes that did.

My fix is to take a snapshot at the moment I build the context, using new List<ISqlCfgItem>(_setOptList) and new List<string>(_removeOptList). ApplyChange then takes the set and remove collections as parameters, and the success path passes context.CfgOptionList and context.CfgOptionNameList. The write and the cache update now share one snapshot. I could guard the fields with a lock or an "in progress" flag, but that means blocking or dropping an exit. Copying keeps the fields free for IndentifyChange and ties each cache update to exactly what was saved. The copies are shallow, so the ISqlCfgItem objects are still shared. That is fine if IndentifyChange creates new items rather than mutating old ones, which I still need to check. The doc comments on the fields and the context need to say that the context holds copies.

A test should run two exits with different changes, letting the second rebuild the lists before the first save completes. It should check that the cached values reflect the first set after the first write. A failed write (non-zero rc) should still leave the caches untouched, so the next exit sends the same differences again.